Every place in the menu, dialogue and text-drawing code that accumulates frame time first copies the frame's elapsed milliseconds into a throwaway float local (usually named count, once scale) and only then adds it to a counter. The copy adds nothing and clutters already deeply nested input handling, which makes the timing logic harder to read and review. Please tidy these spots so each counter takes the frame's milliseconds directly. Game behaviour must stay exactly the same: the 300 ms menu repeat, the 100 ms A-button thresholds and the text colour flip must all be unaffected.

Right now, in the start-menu selection code, in every branch of the dialogue paging logic and in the text-box drawing routine, the same two-step pattern repeats. A float local is set from gameTime.ElapsedGameTime.Milliseconds and then added to a counter: selectcounter for the 300 ms menu repeat, Acounter for the 100 ms A-button gates, and counter for the textcolor toggle that flips once more than 20 ms have added up. None of these locals is read again after the addition, so each one is only an intermediate copy.

This is not a behaviour problem, it is a readability problem. The dialogue code is nested four or five levels deep, and the extra declaration on every path makes each time-accumulation step look like more than it is. The first site also has a comment that describes the local rather than the counter, which is slightly misleading once the local is gone, so I want to reword it to say that the frame's milliseconds add up in selectcounter toward the 300 ms interval.

I could pull this into a small helper or hold one elapsed value per Update call and reuse it, but that moves more code than the cleanup needs and would put the reader one step away from the value being added. Adding gameTime.ElapsedGameTime.Milliseconds straight into each counter is the smallest edit that removes the noise and keeps every site readable on its own. I am not changing which time property is read, and no threshold or comparison changes. The branch structure, the Acounter checks against 100 and the needtocontinue conditions all stay as they are.

I need to be sure the result is numerically identical. Milliseconds is an int, and today it is implicitly widened to float when it is stored in the local, then added. The old compound assignment of a float into the counters compiles, so the counters are probably float or double, and an int added to them directly is widened in the same way. Per-frame millisecond values are small integers that float represents exactly, so the sums match the old ones to the bit. If any counter turned out to be an integer type, the old code would not have compiled, so I don't expect a surprise there, but I will glance at the field declarations to confirm.

Removing the locals also removes the names count and scale from those scopes. Each count sits in its own block, and the one in the drawing routine is at method level, so I need to check that nothing later in those scopes, especially further down the drawing method, still refers to count. The compiler will flag any leftover use, so a clean build is the real check. The odd indentation at the menu site stays as it is. Reformatting is separate work.

A test should pin the timing behaviour rather than the shape of the code. Feeding a series of GameTime values with known elapsed milliseconds should show selectcounter reaching the 300 ms repeat after the same number of frames as before, Acounter crossing 100 at the same frame on each dialogue path (including the path where time fills the counter before A is checked), and textcolor flipping on the same frames once counter passes 20. Matching those frame counts before and after is enough to show the cleanup changes nothing a player can see.